The database upgrade steps in DBManager still build their SQL from older per-module enumerations (DocTypeEnum for document types, CliCustSelTypeEnum for item types) rather than the shared document-type and invoice-row-type enumerations the rest of the code is moving to. The same upgrades should refer to the shared names while still touching exactly the same rows. That lets the legacy enumerations be retired without quietly changing what existing databases get migrated.

Today the first upgrade appends a vbCrLf to fBODY in DOCUMENTS when the body does not already end with one. It only does this for rows whose fDOCTYPE is CByte(DocTypeEnum.PlanBalance) or CByte(DocTypeEnum.EndTermBalance). The second fills fPARTYBASE with fISN and fPARTYROW with fROWID when fITEMTYPE equals the quoted CInt(CliCustSelTypeEnum.Client). Otherwise it writes the all-zero GUID and -1, so both columns are filled before they become NOT NULL. In both cases the enum name only supplies a number that gets concatenated into the SQL.

I'll switch to DocumentType.SyntAccRevaluationDoc and DocumentType.PartnerRevaluationDoc for the two document types, and InvoiceRowType.Materials for the item type. The names read very differently from the old ones. So I still need to check that each one gives the same number as the member it replaces, or that it is the value the data actually holds. If not, the upgrade would change the wrong documents, or fill party columns from the wrong rows. I'll keep the CByte and CInt casts and the quoting around the fITEMTYPE value, so the SQL text keeps its form.

Rows with a NULL fBODY are probably skipped as before, because right(NULL,2) <> ... does not evaluate to true. Other upgrade, report and employee code is moving to the same DocumentType and DocumentState names, so the old enums should only be removed once nothing else refers to them. A test should check that the generated command text holds the same numbers as before. It should also run both upgrades on a database seeded with each type, and check which rows got the trailing line break and which got fISN/fROWID or the GUID/-1 defaults.